Character select's daily challenge button is only an empty object holding an Animator. It does nothing when clicked and shows neither the challenge nor the countdown to its start. It should open the current daily challenge, or the countdown with a reminders toggle, so players can actually reach it from character select.

Today the character select setup assigns `dailyChallengeButton` an Animator on a bare "daily challenge" object under a holder in `bottom`. There is no button, no click handler, and no `ChallengeButton` component with its `challengePrefab` and `challengeCountdownPrefab`. The screen only needs the Animator reference, but the game's button logic has no way to work. I'll add a shared builder in `Common` that creates a real button under the holder, attaches `ChallengeButton` wired to `OnClick`, and gives it a daily challenge notification and a countdown notification. The countdown carries a reminders `ToggleButton` that calls `OnToggleChange`. The builder returns the Animator so this call site keeps its shape.

I'm putting the builder in `Common` rather than inlining it here because the daily challenge notification is also needed by the notification panel and by the main scene's `dailyChallengeNotification`. That one currently uses a plain `Notification`, so I'll factor out a `DailyChallenge()` helper with its title text. A test should run a game that completes a one-coin challenge and then check character select, where the completed challenge shows and its ok opens the chest.